The currency viewer test is unreliable. It checks the first fill of the rates grid, but the rate timer can tick before the assertions run, so values can change underneath it. The test should check the initial fill deterministically and only then let ticks happen.

The test currently builds its form with Open(), which probably creates and shows the MainForm and maybe pumps messages. Once the form is up and messages flow, the CurrencyViewer's rate timer can fire. Then the 16-row grid may already differ from its first fill when I assert the diagonal of 1.0 and the EUR→USD value of 1 / 0.7780890133831311. Since the timer ticks only while messages are pumped, I construct MainForm directly and read the initial values before any pumping. I'd rather keep the real timer than stub it or stop it, because the later part of the test depends on real ticks.

After the first-fill asserts, I call form.Show() and UiThread.Pump(50) so the window handle exists and pending messages are processed before the Tick helper records before-values and changed cells. I should check that Open() did nothing else this test relies on. I also need to confirm that Find works on a form that has not been shown. The test should pin down exact initial values and then a change after a tick.